The puzzle code still reaches engine services such as the graphics and score engines through a `using GameEngine.Core;` import and unqualified names. The engine now exposes these services through its `Core` accessor, as the menu and game-state code already does. The puzzle files should follow that same convention. This keeps the code consistent, and the build should not depend on an import that is going away.

Right now this puzzle class sets `defaultSolvedColor` and `defaultUnsolvedColor` from `GraphicsEngine.SolvedColor` and `GraphicsEngine.UnsolvedColor`. In its update it blends the progress color from `ScoreEngine.progressPercent`. Both names resolve only through `using GameEngine.Core;`. Other code already writes `Core.GraphicsEngine.ColorTheme` and `Core.MenuManager`, so `Core` is the way in. I'll drop the `GameEngine.Core` import and qualify each use as `Core.GraphicsEngine` and `Core.ScoreEngine`. The `using GameEngine;` line stays so that `Core` resolves.

I could add a local alias, but that just hides the convention the rest of the engine follows. The camera helper needs the same treatment for `CameraGame`. The texture-loading class needs it for `NullTex2D` and `LoaderManager`. The other files that import `GameEngine.Core` need a look too. The blend arithmetic stays exactly as it is: the 0.95 scale and 0.05 floor on both sides. Only the qualifier changes, so behavior should be identical. A compile of the whole solution is the main check. A quick look that the cube color still moves between the unsolved and solved color as progress changes would confirm nothing shifted.